The setup window's progress events ("schritt") carry their percentage under the key "zeile" ("line"), which misnames the value. Whatever reads these events should find the progress under a name that says what it is, a percentage. The Windows tests should expect the same key.

Today `SetupFenster.Schritt(int p, string t)` sends an event with ereignis "schritt" and a nested text object holding `zeile = p` and `text = t`. The `p` value is a progress percentage: the Windows test looks for a "schritt" event whose value is 100 once installation has finished. Calling it "zeile" misleads anyone reading the event stream, because it suggests a line number. I'm renaming the field to "prozent". The payload is built from an anonymous object, so the property name is the JSON key. Changing it there renames the key everywhere the event is serialized.

Whatever reads these events probably reads "zeile" by name, so I still need to search the front end and any other reader and switch them to "prozent" in the same change. Otherwise progress stops updating without any error. In `WindowsTests` the assertion has to look up `x["text"]!["prozent"]` and still require 100. That test should pin down that the finished installation reports 100 under the new key. While I'm at it, I'm also fixing two other misleading local names elsewhere: `nodeId` becomes `nodeExe` and `ctStatt` becomes `ctEinbindungen`. Both are pure renames with no change in behaviour.